Two places in the CRC tool's code use names that hide what they hold. In the output hex path logic, the input file's directory and the derived ".wCRC.hex" file name sit in variables called temp and temp2. In the dsPIC30F flash-end calculation, a byte count is just called crcSize, although CRCsize is in bits. I want these renamed so readers can follow them. Behaviour must stay exactly the same: same output file name, same computed CRC address.

When no HexOut is given, the code takes Path.GetDirectoryName of hexFileIn and the base name plus ".wCRC.hex". If the directory is empty, the bare name becomes hexFileOut. Otherwise the two are joined with Path.Combine. The logic is fine. The trouble is that temp and temp2 make a reader check the assignments to learn which is the folder and which is the file. I will rename them hexFileInDirectory and hexFileOutName and keep the empty-string check and the Path.Combine call as they are. The comment above already describes the behaviour, so it needs no change.

In the dsPIC30F branch, CRCsize is a width in bits. Dividing by 8 gives bytes, an odd count is rounded up to keep the address even, and the result is subtracted from the end address along with one more. A variable named crcSize next to CRCsize invites someone to mix up bits and bytes, so I will call it crcSizeInBytes. The explicit (UInt32) cast also looks unneeded. CRCsize / 8 probably already converts implicitly to UInt32, and the compiler will confirm this when I drop the cast. I am not touching the arithmetic or the odd-size rounding.

No behaviour should change, so tests only need to pin down results. An input path with no directory and one with a directory should give the same output names as today. A dsPIC30F run with an odd-byte CRC width, such as 8 bits, and with an even one should still place the CRC at the same addresses.